The logging class carries needless temporaries: a misspelled local for the default log path, and a local that holds the current time before it is printed. This makes the code harder to read. Tidy them away and leave the log behaviour unchanged: same path, same timestamp line, same output.

In the constructor I build the default path, the current directory plus Path.DirectorySeparatorChar, into a local named defalt_logfilepath. The only use of that local is to assign fileLogPath on the next line. The name is also misspelled. In errorLog I store DateTime.Now in dt and then call dt.ToString() only to write the "时间:" line. Neither local earns its place, so I will assign the expression straight to fileLogPath and call DateTime.Now.ToString() inline. I will keep the Chinese comment that explains the default path. I considered keeping the locals and just fixing the spelling, but that still leaves a one-use temporary.

The behaviour stays the same. DateTime.Now is read once in both forms, at the same point. The path string is identical. fileSize and the flow of the try block are untouched, so nothing else needs changing. A test only needs to confirm that the default fileLogPath still ends with the separator and that each entry still starts with the timestamp line followed by the message and a blank line.